Several spots in the game code carry casts that do nothing: a long cast on the value passed to the TimeSpan constructor, a UiDialog cast on what Windler.Find returns, and int casts on a customer's SoundCount. They make the code harder to read and hide the real types. Clean these up without changing any behaviour, as part of a wider pass doing the same across the project.

In the buff-duration branch, the code casts the result of GameCalculator.CalcAutoElapsedBuffTime(buffData.Duration) to long before multiplying by TimeSpan.TicksPerSecond. Since TicksPerSecond is a long, the product is a long either way, but that only holds if the calculator returns an integral type. If it returned a double, the cast would truncate, and dropping it would break the build. So I need to check that signature. The same goes for the customer loop. Dropping (int) on data.SoundCount only works if SoundCount is already an int, or can widen to whatever PlayCustomerSound takes. Dropping (UiDialog) from the HideModalAll argument relies on IfAchievementDialog converting to UiDialog on its own. I'll confirm both types before touching them.

The other files get the same kind of cleanup, such as the extra float and decimal casts and the (object) comparison. One of those needs extra care. Taking (object) off f == CurrentFarmland turns a reference comparison into whatever == means for that type. If the type overloads ==, for example as a Unity object, the result could change, so that one needs a look. A test should pin down the buff duration text and the sound-count argument, so they stay the same as before.